The report SQL fragments for fixed-asset event lines and the order date filter sit in the shared Definitions class, far from the report code that fills them in. They should live with the reporting queries that use them, while producing exactly the same SQL.

Right now the date filter is built with string.Format(Definitions.Order_Selstr, dBegin, dEnd), and only when dBegin != -1. GetFAEventLinesForReport picks its order column from a literal and its sum expression from Definitions.accAmortSum or Definitions.taxAmortSum depending on amort, then formats Definitions.FA_EventLines_Selstr. I plan to move these four strings into this class, or probably into something it can reach without qualification, and refer to them by their plain names. I keep the names the same so the move stays easy to check. Definitions still has to hold TDataSetStruct, so the Utils.Definitions qualifier on that type stays. Any other code that still reads these strings through Definitions needs a look before they leave there.

The format placeholders and argument order must not change. For FA_EventLines_Selstr the order is dBegin, dEnd, order, sum, fixed_asset_list. A test should pin down the SQL produced for amort true and false, and it should confirm that no date filter is added when dBegin is -1.